Clients of the PR service can prepare a payroll month but cannot start the month's calculation through the service contract, because the calculation entry point is not part of it. Clients should be able to run the calculation for chosen employees, including service charge, meals and social security options, over the contract.

The IPR interface exposes PrepareForPayrollCalculation and GetCurrentPayrollMonth as operation contracts. The PR class has a public StartPayrollCalculation that takes cluster, property, month, an employee number list, optional service charge and meals amounts, and two social security flags. It does not implement any interface member, so a WCF client holding only IPR cannot reach it. The fix is to declare it on IPR as an OperationContract, placed right after PrepareForPayrollCalculation since a client calls them in that order. The signature has to match the class exactly, including the nullable Decimal parameters.

The PR method then needs an Implements clause for Interfaces.PR.IPR.StartPayrollCalculation. Service proxies or client wrappers probably also need regenerating, and that still needs a look. The tests should call through an IPR-typed reference so that the contract path is what gets exercised. A run over two employees in one call should pin down the per-employee results: allowances, deductions, income tax and net salary.